The generated Ebx type classes are cluttered with redundant casts in their metadata attributes. Every `EbxClassMetaAttribute` and `EbxFieldMeta`/`EbxFieldMetaAttribute` usage spells out `(ushort)` and `(byte)` on plain numeric constants. This makes thousands of lines harder to read, review and diff. I want these attribute arguments written as bare literals across the Ebx classes, including `BFSpectatorCameraEntityData`. The metadata each attribute carries must stay exactly the same: the same flags, offsets, types, array flags and categories. Nothing that reads the attributes should notice any difference.

Today each field in a class like `BFSpectatorCameraEntityData` carries an attribute such as `EbxFieldMeta((ushort)24714, 160u, (System.Type)null, false, (ushort)0)`. The class-level attribute has the same pattern, for example `EbxClassMetaAttribute((ushort)53, (byte)16, (ushort)192, "CasablancaShared")`. The casts add nothing the compiler needs. A constant int literal converts implicitly to ushort or byte when the value fits, and C# checks that at compile time. So the casts are only noise, and they repeat on every field of every generated class.

I will drop the `(ushort)` and `(byte)` casts and keep everything else as it is. The `u` suffix on offsets like `160u` and `184u` stays, and so do the `(System.Type)null` and `typeof(...)` arguments and the boolean array flag. That keeps the edit narrow and easy to check by eye. I could also strip the `(System.Type)null` cast or the `u` suffixes in the same pass. I won't, because those touch different conversions, and I'd rather not mix them into a purely numeric cleanup.

The main thing to confirm is overload resolution. If `EbxFieldMeta` or `EbxClassMetaAttribute` have several constructors, bare int literals could bind to a different one. An int-typed parameter would be the risk, since with the casts gone it becomes an exact match where before the ushort one won. I need to look at the attribute definitions first. If each has a single constructor taking ushort, byte, ushort, string (and ushort, uint, Type, bool, ushort for fields), the result is identical.

Range is the other edge case. The largest value I see is 53289 in the Vec3 fields of `BFCharacterStateTriggerEntityData`, which fits in a ushort. The byte alignment values such as 4, 8 and 16 fit in a byte. If any generated value were out of range, the build would fail at compile time, just as it already does with the constant casts.

The same pattern appears in many other generated classes. That includes `BFAutoPlayerSpawnOverrideEntityData`, `BlazeServerBackendData`, `BlazePresenceBackendData`, `BFCharacterStateTriggerEntityData`, and the `Sdk.Ebx` classes that use the `EbxFieldMetaAttribute`/`FieldIndexAttribute` spelling. They all need the same treatment so the style is consistent. Whatever tooling emits these classes probably still writes the casts. That needs a look, so that the next regeneration doesn't bring them back. Attribute order, GUIDs, hashes, documentation comments and property bodies stay as they are.

For verification, the solution has to build cleanly, which proves every literal is in range and binds to a constructor. A useful test reflects over a few of these types, such as `BFSpectatorCameraEntityData.DefaultCameras` with its array flag `true` and category 53. It then asserts that the attribute values come back with the same numbers and types as before: the flags, offsets, base type, array flag and category, plus the class meta's alignment and size. Matching values would show that nothing reading the metadata sees a difference.